In the terminal approval window, the local `autoApproved` holds the `needsParent` flag. It only gates the "✔ Un parent a autorisé cette commande." notice, so the name suggests the command passed without anyone approving it. Rename it to match that meaning, with no change in behaviour.

The method reads `needsParent` from the payload `p` as a bool, compared with `== true` so a missing value counts as false. The result goes into `autoApproved`. The only use in the lines I have is the check that adds the TextBlock saying a parent authorised the command. So the flag means a parent signed off, not that the system approved the command by itself. Calling it `autoApproved` invites a wrong reading later, for example someone skipping the reason box because it is "auto". `parentApproved` matches the message it controls. I'm keeping the JSON key `needsParent` as it is, because the sender defines it and changing it would mean coordinating with the other side.

This is a rename only. The declaration and the one `if` change together, and the condition and the text stay the same. It goes with the rename of `Fn` to `SelectedFilter` in `AuditView`, as part of the same naming cleanup. No new test is needed. Existing behaviour should still hold: the notice appears only when `needsParent` is true.